The generated ABI helpers for the Windows.ApplicationModel.Email types leave out some enum-typed members. In particular, a mailbox sync manager's Status cannot be set through the ABI layer today. Callers need these accessors so that those properties work from managed code like every other member.

This static ABI helper class already holds setters that call through the object's vtable. One example passes an ABI DateTimeOffset at slot 9 and then throws on a failing HRESULT. There is no matching setter for Status, which takes an EmailMailboxSyncStatus, so the projected property has nothing to call. I think the cause is that the generator skipped enum-valued members. The sibling helpers for batch status, create-folder status and recipient resolution are probably missing their Status accessors for the same reason.

I am following the pattern these helpers already use rather than inventing a new marshalling path. I take the `thisPtr` from `AsValue()`, cast the enum to `int` because WinRT enums travel as 32-bit integers, and call the function pointer at slot 11. The slot number has to match the interface metadata: slot 9 is the DateTimeOffset setter, so slot 11 should be the put_Status that comes after the other accessors. A test should round-trip each Status value through the setter and its getter. It should also check that a failing HRESULT surfaces as an exception.